After switching athletes in the lobby and starting another match, the skill icons for the new athlete's skills are missing from the match UI. The icon list on the player data was filled only once and never picks up skills the later athlete has. Each match should show icons for every skill its current athlete owns.

Right now `skillTexList` builds its dictionary only on the first read, while `_skillTexList` is null. It walks `playJs["athlete"]["skills"]`, looks each one up with `Tables.instance.GetSkill` and loads the icon texture. The `PlayerData` object probably lives across matches. If the lobby then picks another athlete, say one holding "fork", the cached dictionary never gets that key, so the UI has no texture for that skill's pivot.

I will keep the cache but stop treating it as complete. The dictionary is created once, and every get walks the current athlete's skills and loads only the keys not already present. That way icons already loaded are not fetched again, and a new athlete's skills are filled in. Clearing the cache when the athlete changes would also work, but it needs a hook wherever `playJs` is replaced, and I'm not sure where those places all are. Entries left over from an earlier athlete remain in the dictionary. That should be harmless, since lookups go by skill name. A test should run one match, switch `user.athlete`, update the player data, reload the scene for a second match, and then check that the "fork" icon is active and that its texture is the same one `skillTexList["fork"]` returns.